Turning package info into display text is currently done through an `AsString()` extension call on the package-info collections. That formatting is moving into one dedicated, explicitly named place. Prescriptions must still show the same package text, for example "2 x …". Other callers are being updated as well, so this call site has to follow without any visible change in the output.

Today the result string is built in one of two ways. If `AmountInPackages` is non-null and its `U` equals `packageNotSpecifiedValue`, it is `NumberOfPackages + " x " + V + " " + U`. Otherwise it is `NumberOfPackages + " x "` followed by the first available source. That means the formatted `Pakningsinfo` if it has any entries, then the formatted `PakningsinfoResept` if it has any, and finally "1 " plus the not-specified value. The two formatted branches call `AsString()` as an extension method on the collections. That extension is the piece being replaced, so this call site has to switch to the static formatter and pass the same collection in each branch.

I'm keeping the ternary order and the `Any()` guards exactly as they are, so the formatter never sees an empty collection and the fallback text stays the same. I'm not restructuring the expression into if/else. That would be cleaner, but it isn't needed for this move and would make the behavioural equivalence harder to check. A test should pin down all four outcomes. Those are the not-specified amount branch, `Pakningsinfo` present, only `PakningsinfoResept` present, and neither present, which should give the "2 x 1 " plus not-specified form described in the comment. Other callers of the old extension probably need the same update, and I still need to check them.